The automation action providers currently resolve `Event`, `ActiveRule` and `RuleAction` to ambiguous or wrong types. `Event` is aliased to the request type rather than the info type, so the provider signatures don't line up with the rule manager. The project should build cleanly, with every action provider's `ExecuteAsync` taking the info types the rest of the automation code expects.

Right now this provider aliases `Event` to `Ellano.Platform.Automation.Requests.Event`. Its `ExecuteAsync` takes a bare `RuleAction` and `ActiveRule`, so the compiler picks whichever same-named type the imported namespaces expose. Elsewhere in the automation code those names refer to the `Infos` versions, such as `Infos.Event` and `Infos.RuleAction` in the manager files. So this provider either fails to compile or binds to a different type than callers pass.

I'll point the `Event` alias at `Infos.Event` and add an explicit `ActiveRule` alias to `Infos.ActiveRule`. I'll qualify the parameter as `Infos.RuleAction` rather than aliasing it, matching how the sibling providers are being updated so all `ExecuteAsync` signatures stay identical. Those siblings get the same edit, and the rule manager partials drop stale usings.

Inside the method I still need to check that members used on `ruleActionInfo` and `activeRuleInfo` exist on the `Infos` types. Any `Event` construction probably needs a look too. A build plus a test invoking `ExecuteAsync` through the provider interface should pin this down.